The battle rule tests do not yet check that pets in the battle gain experience from a won mission. The fail-mission test also breaks when a single developer "key H" blow is dodged or absorbed by a shield from dropped equipment. Both gaps should be covered so the tests stay reliable.

In the victory test I already assert that the kill text matches the kill count and that the player's exp is at least the number of kills. Nothing checks the pets, though. I want every pet in pm.battlePetList to end the mission with exp above zero, and Assert.All is the clearest way to say that about each one. An empty list would pass trivially, so this probably relies on the setup giving the player at least one battle pet; that needs a look.

The failure test sends "key H" once and then expects the fail panel to be active. Equipment dropped earlier can give the player a dodge or a shield, so one blow does not reliably finish the mission. I could strip the gear or set those stats to zero, but that reaches into game state the test shouldn't own. Instead I repeat the key, up to 20 times, and stop as soon as failPanel is active. The assertion that follows still fails if the blows never land, so a real regression still shows up.